In the Sims3.Gameplay.Core lot code, sentinel values appear as raw numbers such as -2147483648 and 2147483647. Delegate invocation lists are also copied into redundant local arrays before being looped over. The comments next to these spots already say int.MinValue and int.MaxValue, but the code does not match them, so readers have to decode magic numbers to see the intent. I want these methods to read clearly, using the named limits and iterating the invocation lists directly, with no change in behaviour.

The portal path-plan code calls GetInvocationList on mOnPortalPathPlanHandler, assigns the result to invocationList, and then copies that reference into a second local, array. Both the indexed for loop and the foreach then run over that copy. The copy adds nothing, since it is the same array reference. In NextCameraLevelUp, the early exit and the final fallback return -2147483648. NextCameraLevelDown does the same with 2147483647. The comments above those returns already describe int.MinValue as "no higher level" and int.MaxValue as "no lower level", and they note that CanLevelUp relies on the comparison always failing.

I'm going to drop the array alias and loop over invocationList directly. I'll also replace the numeric literals with int.MinValue and int.MaxValue. Both are compile-time constants with exactly the same values, so the sentinels and the CanLevelUp comparisons behave as before. I'm not adding named constants of my own: the framework names are already what the comments refer to, and other lot files in the same cleanup use float.MaxValue and ulong.MaxValue the same way. The loop bodies stay as they are. The cast to PortalPathPlanHandler and the PrivacySituation Target check are unchanged, and so are the null guard and the try block around the second loop.

The edge cases are the same as today. An empty invocation list still runs zero iterations. The sentinel returns still sort below or above any real level. Any test should pin down the existing results rather than anything new. NextCameraLevelUp should return int.MinValue when there is no level above, and NextCameraLevelDown should return int.MaxValue when there is none below. CanLevelUp should report false in those cases. The privacy-situation lookups should return the same matches for a given set of handlers.